Two Feature-building methods in NovapointConnector explicitly cast their geometry to Cyvovo.Novapoint.Service.Geometry.Geometry before assigning it to feat.Geometry. The casts are redundant noise, and they tie the code to one fully qualified type. I'd like the geometry assigned without them, with no change in behaviour.

Both methods create a Feature, copy in additionalProperties, and set feat.Geometry. One takes inputPartSolid.QuadriSolid and the other takes inputMultiGeometry.QuadriMultiGeometry, and each value is cast explicitly to Cyvovo.Novapoint.Service.Geometry.Geometry first. The cast is probably a leftover from when the property types didn't line up. It repeats the namespace inline and would hide a real type mismatch behind a runtime cast. I plan to assign directly and let the compiler check the conversion.

Before that, I still need to check that QuadriSolid and QuadriMultiGeometry derive from, or implicitly convert to, whatever type Feature.Geometry is declared as. If they don't, the build fails, and that is better than an InvalidCastException at runtime. A direct upcast would behave the same as the cast version, so a test that compares the geometry of the built Feature should still pass unchanged.